Setting a value map on this vertical component breaks whenever a key isn't allowed on one of its two text boxes. The loop then throws because the map is changed while it is being iterated, and the caller's own dictionary gets altered. The setter should filter correctly and leave the caller's map untouched.

The setter iterates over `value` with foreach. When `CurrentValuePrev.CanBeChanged(item.Key)` (or the `CurrentValueNext` check) is false, it calls `value.Remove` on that same dictionary. Changing a Dictionary during enumeration makes the next MoveNext throw InvalidOperationException, so any rejected key that isn't the last one enumerated breaks the setter. Even when it doesn't throw, the removal hits the object the caller passed in, which is a hidden side effect.

First I copy the incoming map into a new `Dictionary<string, object>`, so the caller's instance is never touched. Then each of the two loops enumerates a snapshot list of its pairs while removing from the copy. Both loops need the snapshot, because either one can remove keys. The null check stays ahead of the copy. A test should pass in a map where a key is rejected and is not the last one, and check two things: no exception is thrown, and the caller's dictionary still has all its original entries.